The live room mediator refers to the app pause notification by a bare name. That name is probably defined locally or inherited, not from the shared notification constants. I want the live room to listen for and handle the same shared pause notification that the rest of the app broadcasts, so backgrounding is reliably detected.

Right now the live room lists APP_STATE_PAUSE among its interests, alongside its EVENT_LIVE_ROOM_* names. It also switches on it to read a bool body and log "liveroom APP_STATE_PAUSE". The bare identifier ties this to whatever APP_STATE_PAUSE happens to resolve to in this scope. The pause notification is probably being centralized in NotificationConst. The shared constant is the one senders use. If the local name drifted or was removed, the live room would either stop compiling or silently miss pause events.

I'll qualify both the interest registration and the case label as NotificationConst.APP_STATE_PAUSE. Doing both keeps registration and dispatch consistent. Changing only one would leave the handler unreachable. The handling body stays unchanged. I still need to check that any local or base-class APP_STATE_PAUSE definition is removed or aliased, and that the senders post NotificationConst.APP_STATE_PAUSE. A test should send that notification with true and false and check that the live room's pause branch runs.